If the drawing editor opens while the theme's tutorial config is still loading asynchronously, the tutorial controller tries to build the editor steps before the config exists. The editor tutorial then fails or is skipped. An editor opening that happens during the load should be deferred and handled once the config is available. The user should still get the drawing-editor tutorial steps.

At startup the controller awaits `_resourceConfigLoader.GetConfigOrDefaultAsync` for the theme's tutorial config, then builds `_studioStepsFactory` from it. `OnDrawingEditorOpened` returns early only when `_drawingEditorOpenedAwaitableStep.IsCompleted`. Otherwise it goes on to create editor steps, and that probably relies on `_tutorialConfig` through the drawing-editor steps factory. If the editor opens during the await, `_tutorialConfig` is still null, and that code runs against missing data.

I want to remember the view when the config is null and replay it right after the config and studio factory are set. I will add a `_pendingDrawingEditorView` field. In `OnDrawingEditorOpened`, after the completed check and while the config is null, I store the view and return. At the end of initialization, if a view was stored, I call `OnDrawingEditorOpened` with it. Buffering is simpler than blocking the event or hooking the editor later. Reusing the same handler keeps one code path.

I keep only the first view while loading. Repeated opens during the load should not overwrite it, which matches a one-shot step. The replay runs after `_studioStepsFactory` is set, so the handler sees a fully initialized state.

Tests should cover three cases: an open during loading produces editor steps once the load finishes; a second open during loading does not trigger a second replay; and an open after loading behaves as before.